Only the monthly ICMS/IPI SPED file is tested today; the PIS/COFINS (Contribuições) file and the Sintegra file have no tests, and both go wrong on the November invoice set. Sintegra drops a cancelled invoice that has no items: no type 50 record is written, so the number disappears and the totals miss it. The Contribuições run reads item PIS/COFINS base and rate columns even when C170 detail is not wanted. Both files should come out right for the same invoices, and tests should pin that, since a wrong file is rejected.

The Sintegra generator writes one type 50 record for each CFOP and ICMS rate group of an invoice's items, using the items from SpedFiscalBusiness.GetNotaFiscalPropriaItens. A cancelled invoice usually has no items, so the GroupBy yields nothing, the loop never runs, and the invoice gets no record. The line already handles isCancelada by zeroing the values and writing "S", but it never gets a chance to run. Sintegra expects the cancelled number to be kept, so this is a real omission, and the type 90 count is off by one too.

I can fix this inside the loop and leave its shape alone: apply DefaultIfEmpty to the groups, so an invoice with no items still goes through once with a null group. Then the sums work on an empty sequence, the CFOP comes from grupo?.Key.Cfop, and the rate falls back to 0. Building a separate branch for cancelled invoices would copy the long record-building expression, which is worse. For a cancelled invoice the values are already zeroed and the flag is "S", so the null group only affects the CFOP and rate fields.

GetNotaFiscalPropriaItens always selects BaseCalculoPis, PisPercentual, BaseCalculoCofins and CofinsPercentual. The ICMS SPED and Sintegra never use them. The Contribuições builder only needs them for item-level detail. The test fixture already has to add columns to TbCad_Pessoa by hand, so it probably does not create every column either, and reading those four would then break files that never use them. I'll add an optional flag that defaults to false, so the existing callers stay as they are. The Contribuições caller, after the COD_SIT check, will pass args.IsPreencherC170ParaTodasNFs. I still need to check that nothing downstream reads those fields when the flag is off. PisValor and CofinsValor stay in the base list, so the C100 totals still come through.

In the test class, the November seeding in MonthFileCarriesTheOwnInvoicesAndTheIcmsAssessment moves into a private helper, so three tests share it. The invoices are 101, authorised, with two items at 18% and one CST 60; 102, cancelled; and 103, from December. I'll alias PelnoDex.Fiscal.Enums as Contribuicoes, because its enum names may clash with the EnumsFiscal import.

The Contribuições test calls GerarSpedContribuicoes for November under the non-cumulative regime, with 0.50 of PIS credit carried in and none for COFINS. It should pin these things. C100 lists only 101 and 102. Invoice 101 has VL_PIS 0.98 and VL_COFINS 4.50, and the cancelled one has a null VL_PIS. In M200 the period total is 0.98 and the amount due is 0.48, and M600 is due in full at 4.50. That checks the credit is taken off PIS only.

The Sintegra test first gives person 7 a CPF and no IE, and gives the company a street, number and CEP. Every line must then be 126 characters long. The record types, in order, should be 10, 11, three 50s and 90. Record 10 should carry the CNPJ, the IE, the name, the period and the codes 3 and 1. The 18% record for 101 is checked field by field: ISENTO, PR, CFOP 5102, total and base 150,00, ICMS 27,00, rate 1800, flag N. The second record for 101 ends in N, and the cancelled 102 still gets a record ending in S. Record 90 shows three type 50 records and six records in all.